The editor code refers to tabs and screens by several inconsistent names (CaptureTab, TimelineTab, Frames, Effects, EditorScreen, Editor and others). All of it should use one vocabulary: Capture, Timeline, Context and Audio, plus EditClip for the screen. Behaviour must stay the same.

In this controller, the main content shows the live feed when `state.SelectedTab == EditorTab.CaptureTab`. The editor container is filled only when the tab is `EditorTab.TimelineTab`. The page factory elsewhere maps `TimelineTab` to `ContextPageViewModel`, so that old name really means the context page. The view model for the context tab is already built with `EditorTab.ContextTab`. Key bindings use `Frames`, `Effects` and similar, and screen checks use both `EditorScreen` and `Editor`. So the same enum is probably referenced by names that don't all exist, and the code likely won't build.

I'm settling on `Capture`, `Timeline`, `Context` and `Audio`. In this file, `CaptureTab` becomes `Capture`. `TimelineTab` becomes `Context`, not `Timeline`, because the page factory maps that tab to the context page. `EditTab` is the one that becomes `Timeline`. The nearby comment still says "timeline tab", which is worth a second look. Other files need the same kind of rename: the page factory, the capture button, the F1–F4 bindings, the `AppScreenType.EditClip` checks, the `ModalDialog` name and the `CameraStatus` name. The enum definitions themselves still need checking. A test should pin three things: the live feed shows only on Capture, the editor is created only on Context, and F1–F4 select Capture, Timeline, Context and Audio.